When the panel loads the selected flower piece (花片), the local variable holding its MaterialOperation component is called getTemp. The name says nothing about what it holds, which makes the window-setup code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the window-setup branch, once GlobalData.objHPGameObject is non-null, the code fetches its MaterialOperation component into a local named getTemp. Two later statements read from it. One restores toggleScaleConstraint.isOn from boolScaleConstraint after the sliders have been loaded. The other checks classify_model against Classify_Model.huapian to set toggleStretch and toggleTiled. A name like getTemp reads as a throwaway. It hides that this object is the authoritative source for the piece's constraint and classification state, and that matters because the toggle is deliberately switched off and then restored around the slider writes.

I'm renaming it to materialOperation, after its type, to match the usual convention. A shorter name would be less clear, and inlining the GetComponent call would repeat the lookup. Only this local and its uses in the same block change. The variable is confined to the block, so no other code depends on the name, and nothing about the logic or null handling changes. No new test is needed. Existing behaviour around the scale-constraint toggle and the stretch/tiled toggles should stay exactly as it is.